The routine that serializes a survey record into a byte buffer is hard to read. Almost every field access is wrapped in a cast to a type the value already has. For example, `value.CurSingleData` is cast to `ResultData` dozens of times, and the outer depth and heading arrays are cast to their own array types. This noise hides the actual field order of the record format and makes review error-prone.

I want the serialization code to read plainly, with only the casts that do real work. The bytes it produces must stay exactly the same, because saved files and readers depend on that layout.

The serialization path writes the current single result into `buffer` field by field. It starts with scalars like Angle, CellNum and CurTime. Then come the fixed-index arrays (Vearth, Vgps, Vvtg, Direction, the position tracks and the side values) and the length-prefixed arrays written through `GetBytesFromArray`. It ends with Reference, RatioArea and MRUHeading. Every one of those accesses currently reads `((ResultData)value.CurSingleData)`. Further down, `value.OuterDepth` is cast to `double[]` in two places and `value.OuterHeading` to `HeadingInfo[]`, and each heading's `Heading` is cast to `double` before `BitConverter.GetBytes`.

These casts appear to be leftovers from a time when the property types were looser. As far as I can tell, `CurSingleData` is declared as `ResultData`, `OuterDepth` as `double[]` and `OuterHeading` as `HeadingInfo[]`, which would make the casts identity conversions. The same pattern shows up elsewhere in the project: result-data indexers, `CorrMatrix`, line cloning, and progress arithmetic in the device driver. So I plan to tidy those alongside this routine rather than leave the style half-fixed.

The one thing I have to be careful about is `BitConverter.GetBytes` overload resolution. It picks the overload from the static type of the argument, so a cast there is not cosmetic when it changes that type. Dropping `(double)` on `info.Heading` is only harmless if `Heading` is already declared `double`. If it were a `float`, the heading would shrink from 8 to 4 bytes and silently shift every later field in the record. I need to confirm the declared type of `HeadingInfo.Heading` before touching that line.

The same check applies to every `ResultData` field. Removing the outer cast on `CurSingleData` does not change the member's type, so each `GetBytes` call still binds to the same overload, provided `CurSingleData` really is typed `ResultData` and not some base type where a member could be hidden. The `(int)` on `Reference` is different: it converts an enum, and `GetBytes` has no enum overload. That cast stays. The `(int)info.Quality` cast also stays, for the same kind of reason. The `.Length` prefixes and the order of writes stay exactly as they are.

For the other files I follow the same rule. In the progress computation in the driver, I can drop the cast on the numerator only because the denominator keeps its `(float)` cast, so the division remains floating-point and does not become integer division. That distinction matters: integer division there would report 0% until the end. Casts like `(float[])...Value.Clone()` remain, because `Clone` returns `object`.

A test should serialize a representative record and compare the resulting bytes against output captured before the cleanup. The record should have populated cell arrays, non-null OuterDepth and OuterHeading, UseOuterDepth set, and a non-default Reference. The test needs to pin down the total length and the exact byte sequence, especially around the heading entries, where a type change would show up as a length difference. A round-trip through the matching reader would also confirm that nothing shifted. A progress check on a 5000-byte input should still report 41 after the first 2048-byte block.